On the first-selection screen, the buttons still respond after the player confirms and the window begins fading out. A second press during the fade can re-run the start logic. Once the choice is confirmed, further presses should be ignored until the transition into the main mode happens.

Right now, confirming the selection records the clear condition from whichever toggle is pressed, such as 条件_全拠点Button. It then sets CurStatus to STATUS.FADE_OUT and copies ﾌﾟﾚｲﾔｰ勢力I into Cur勢力I. _Process handles the fade and calls the main-mode transition when alpha reaches 0. Nothing stops input while the fade runs, so the confirm button or the condition toggles can be pressed again. That repeats the state setup and could change the settings mid-transition.

The simplest fix is to call ﾎﾞﾀﾝ有効化(false) right after switching to FADE_OUT, so every button goes dead at once. I'd rather do that than add a guard on CurStatus inside each handler. It also covers the toggles, not just the confirm button. ﾎﾞﾀﾝ有効化 is probably already used elsewhere to enable the controls. I still need to check that it really covers all of them and that nothing re-enables them before the fade finishes. A test should press confirm twice in quick succession and check that the transition runs only once.